The Import AHU ribbon button's tooltip currently shows its localized text as-is. It should name the AHU dimensioning software the unit data comes from, filled in per customer build, so users can see which tool the import expects. Without the name, the tooltip is generic and unclear.

The ribbon setup adds the Import AHU push button through AddPluginButton and passes Properties.LocalizedLanguage.strCommandImportAHUTooltip straight through as the tooltip. The long description next to it is already built with string.Format over strCommandImportAHUDescription and CustomerName, so that is the established way to put customer-specific names into localized text. I format the tooltip the same way and pass AhuDimensioningSoftwareName as the argument. I do not hard-code a name into the resource, because the resource string is shared across languages and customer builds.

There is a catch. The tooltip resource in every language probably needs a {0} placeholder added. A translation without one simply drops the name. A stray brace in any translation would make string.Format throw during ribbon setup. I also need to check that AhuDimensioningSoftwareName is defined and not empty for this plugin. A test could build the ribbon button and check that the tooltip contains the software name.